The forms and the SOAP client that build and sign the invoice status requests refer to shared namespace URIs, token type strings, the UI font name and the two SOAP action strings through members with cryptic names. From the name alone nobody can tell which namespace is the SOAP envelope, which is the outgoing or incoming invoice service, or which is the WS-Security utility one, so mixing them up is easy and review is slow. The wanted outcome: every one of these shared values has a name that says what it is, and the requests that go out stay exactly as they are now.

Right now the status form sets up its XNamespace fields from Util members named mČ, mc, m하, mWsse and mТ, each wrapped in an explicit (XNamespace) cast. The fonts use Util.f. The BinarySecurityToken attributes take Util.m047 and Util.m043. The SOAP action comes from WClient.mRlVrac. The same pattern shows up in the other status form, in WClient's signing and sending code, and in the form that builds requests with a v01 prefix. None of these names tells you what the value holds. Some of them are unclear in an extra way: mТ looks like a Latin T but may not be one, and mc and mČH differ by two characters while naming different services.

That last point is the real risk. This form's eslog and ins point at the outgoing invoice namespace (mc). The other status form's eslog points at the incoming one (mČH). WClient's two actions are built from those two as well. One slip between mc and mČH produces a request with a wrong namespace or SOAPAction. It would still compile, and the problem would only surface when the service rejects the request. Names like SoapEnvelope, OutgoingInvoice, IncomingInvoice, CommonTypes, WssSecext, WssUtility, Base64Binary, X509v3 and FontName make that kind of mistake visible in review. The same goes for renaming the actions to PoslovniProcesAction and EvidentirajAction after the Schema entries they append.

I could instead leave the members alone and add comments at each use site, but that doesn't scale, and the confusing identifiers would still be what people type. Renaming the declarations once in Util and WClient fixes every reader at the same time. I'm also dropping the (XNamespace) casts. WClient already passes these members to GetPrefixOfNamespace, AddNamespace and GetAttribute, which probably means they are strings. The implicit string-to-XNamespace conversion then does the same job as the cast, and the declarations read more cleanly. I'll keep the duplicate aliases in this form: ins and agg next to eslog and tns, and wsuBody next to wsu. The existing comment explains that they exist for readability, and they now visibly point at the same renamed constant.

The values themselves must not change. This is only a rename, so the strings the Util members hold stay as they are. WClient's actions keep the same concatenation with "/" and the same Schema suffixes. The font size, style and charset arguments stay untouched, and only the font name reference moves. I need to make sure every reference across the project is updated, including files I'm not editing by hand here. Any missed one fails the build, which is the outcome I want rather than a silent mismatch.

Besides this form, the declarations in Util have to change, along with WClient's two static action fields and its signing method. That method uses the WS-Security utility namespace to add the wsu prefix, to register it with the XmlNamespaceManager and to read each wsu:Id. WClient's Posalji has to change too, as do the second status form and the request-building form. Other forms or reports that use Util.f or these namespaces probably need the same treatment, so I still need to search for them.

For testing, a clean build is the first check, because it catches leftover references. Beyond that, a test should build the status request for a fixed certificate and compare the unsigned envelope before and after. The namespaces, prefixes, EncodingType and ValueType attribute values and the wsu:Id must match exactly. It should also assert that both SOAP action strings equal their previous values, so a swapped incoming/outgoing namespace can't slip through.